Tests that tap an ordinary button currently have to spell out the "Click" handler name every time, which is noisy and easy to get wrong. Tapping should work with just the object's path for plain buttons. A handler name should be needed only where an object offers several handlers, such as the four-button tab row.

Right now both Harness.Tap and Host.Tap take a path plus a method name, and the exchange list tests pass "Click" for exchange_button even though that is the only sensible handler there. The "fourButtonGo" taps are different. They pick between ClickButton1 and ClickButton4, so they need to keep naming the method. I want the method argument to become optional and fall back to the normal click handler. I prefer that over having the tap helpers guess from whatever components sit on the object, because a plain default is predictable and leaves multi-handler objects explicit.

The Tap implementations in the harness and host code need the optional parameter, and other tests that pass "Click" can probably drop it too, though that still needs a look. A key edge case is Host.Tap's boolean result. For the medal-priced exchange_button it must still return false when called without a method, so the test keeps pinning down that the button can't be exchanged. The AP Potion path must still open the yes/no modal and reach the "Exchanged / The exchange is done." message.